GetBufferSize reports a wrong count when the image buffer's count is negative. It comes back as a huge positive number, not the real value. Callers that check for an empty or invalid buffer are misled. The method should return the actual count unchanged.

Right now GetBufferSize casts m_cImageBuffer.m_nBufferCount to uint before it is widened to long. Any negative count therefore wraps into a large positive number. The existing comment even spells out this truncation. A caller that tests for a negative or sentinel value never sees it, and one that loops up to the count may try to walk billions of entries. The return type is already long, so the cast does nothing useful. I'll return the field directly and let the normal implicit widening keep the sign. The other option would be to clamp negatives to zero, but that would hide the condition from callers. Returning the raw value is more honest.

While I'm here, the call to SentCommand passes (uint)0 for a length argument. A plain 0 literal means the same and reads cleaner, so I'll drop that cast too. Nothing in that call changes.

A test should set a negative m_nBufferCount and check that GetBufferSize returns that same negative value. It should also check that ordinary positive counts pass through unchanged. Callers of GetBufferSize probably need a look to be sure they handle a negative result and don't rely on the old wrapped value.